In the inventory counting screens, the product tied to a lot or serial fails to load or loads wrongly. Its primary key is set, but the load is driven by serial number. The product should load reliably from its key, so counting and justification see the right product.

In two places the code builds a clsProduto, sets its Pkey, and then calls Carregar_Para_Persistencia with eCarregar_Persistencia_Por.Num_Serie. In the first, the key is lote_prod_fkey from the lot query. In the second, it is sProd_Pkey, just before Registrar_Contagem. A serial number is never set on the product, so a lookup by serial probably finds nothing or the wrong row. The fix is to load by ID in both places, which matches the Pkey that is actually filled in. Setting a serial instead would be the wrong direction, because the data at hand is the product key. This looks like part of a wider cleanup of enum and constructor signatures across the project, so the other call sites still need a look.

A test should set only Pkey and check that the product fields load correctly at both sites. It should also check that a product with no serial still loads.

The existing comment about Registrar_Contagem committing before Manter is a separate issue, and I am leaving it alone here.